In a battle event, choosing the option that draws a random normal item currently throws an exception when the character already holds every normal item. Instead, the coins should still be paid, no item should be granted, and the game should carry on without errors.

The event dialog handles ItemGetRandomNormal by calling GetNormalItemDatas with the character's HoldItems and taking First(). When nothing is left to draw, that call throws. The comment there already states the assumption that at least one item comes back. I'd rather not guarantee a non-empty pool elsewhere, because a full inventory is a legitimate state. So I'll use FirstOrDefault() and break out of that case on null. That skips this entry, including the end-of-loop callback, and the other result entries still apply. The cost entry runs separately, so the coins are probably still deducted.

In the existing event test I'll set HoldItems to { 1, 2, 3, 4, 5 } as the "all normal items" set, then SetCoin(40) and pick option 1 again. The test should pin down that the click is not refused, Coin drops to 10, HoldItems still has 5 entries, and Engine.Exceptions stays empty.